The patch classes are named with numbered phase prefixes such as P5_Sprayer, P4_Isolation and P0_Tables. Those numbers say nothing about what each class does and make the code harder to navigate. Each patch class should instead carry a plain descriptive name, with every caller updated so behaviour is unchanged.

The sprayer patch class is being renamed from P5_Sprayer to Sprayer in the DSPQualitySystem.Patches namespace, alongside the other phase-prefixed classes such as Isolation and QualityTables. This spray helper reads the building's points through GetBuildingInc. It computes the result with QualityMath.SprayBonus, passing QualityRules.RollPercent and a cap of 10, and then reports both values through Patches.P5_Sprayer.NoteSpray. That reference will no longer compile once the class is renamed. The comment above the call also names P5_Sprayer, so it needs to change too, or it will mislead.

Nothing else in the method changes. The planetId guard, the catch that falls back to sprayedInc, and the arguments to SprayBonus all stay the same. A sibling call site elsewhere makes the same NoteSpray call and needs the same update. The plugin's Apply/Describe sequence also has to switch to the new names. A build plus a quick check that the sprayer hit counters still increase is enough here.